On Mono, clicking in a grid row after a message box leaves the keyboard focus where the message box put it. The forms' row checks and the Delete key then do not work in that grid. A click anywhere in a grid should focus it, as on Windows.

The grid is focused today only inside AddRow, which runs from the MouseDown handler when the user clicks below the last row or in an empty grid. Clicks on existing rows never reach that code. On Mono the focus stays wherever a message box left it, so the forms' row checks and Delete, which probably key off the grid having focus, stay dead until the user tabs over. The fix is to focus the grid at the top of the MouseDown handler for every click. Then AddRow no longer needs its own Focus call, since its only caller shown here already focuses the grid first.

One case needs a look: AddRow may be called from elsewhere, for example a toolbar, and those callers would lose the focus it used to give. A test should show that after a message box closes, a click on an existing row gives the grid focus and Delete works, and that clicking below the rows still adds one.